The event screen still sends its requests and registers its response handlers through its own per-file packet enum, PKC, with separate request and response values. It also passes a private timeout constant. The rest of the client is moving to one shared packet-constant table, where each packet has a single ID for both the send and the dispatch side, plus a standard timeout. While this screen keeps its own numbering, its IDs can drift from the server's and from the other screens'. The event list, the difficulty levels and the connect-battle and event-quest detail requests should use the shared IDs and the standard timeout, with no change in behaviour.

Today this screen sends several requests and handles their replies with values from a local PKC enum. Each exchange has a pair of values, such as EVENT_LIST_REQUEST and EVENT_LIST_RESPONSE, or CONNECT_BATTLE_DIFFICULTY_LEVEL_REQUEST and CONNECT_BATTLE_DIFFICULTY_LEVEL_RESPONSE. Every send also passes `(int)PKC.EVENT_CONNECT_TIMEOUT` as the timeout argument of PacketMessage.Create. The other screens are already switching from their own enums (PacketId, PacketType, PACKET_TYPE) to PacketConst. That table holds one ID per exchange, and the send and the PacketDispatch attribute both use it. For example, the event check sends and dispatches on PacketConst.PK_EVENT_TOP. This screen has to follow the same pattern, or it ends up being the one place that still keeps its own numbering.

The mapping is mostly direct. The event list request and its response both become PK_EVENT_TOP, which the event-check code elsewhere already uses. Both connect-battle difficulty sends, the one in the category switch and the one in CreateEventDifficulty, and ReceiveConnectBattleDifficultyLevel become PK_CONNECT_BATTLE_UI_DIFFICULTY_LEVEL. The event-quest difficulty sends for the MULTIPLICITY, PERMANENT_EVENT and SIDESTORY_CONSUMERS categories, and their handler, become PK_EVENT_QUEST_DIFFICULTY_LEVEL. The connect-battle detail send and ReceiveConnectBattleDetail become PK_CONNECT_BATTLE_UI_DETAIL. ReceiveEventQuestDetail becomes PK_EVENT_QUEST_DETAIL_INFO. Its matching send is not in the spots I am editing, so I still need to find where the event-quest detail request is sent and make it use the same constant. Otherwise the reply would never reach the handler.

For the timeout I am switching to PacketMessage.DEFAULT_TIMEOUT rather than keeping a local constant. The timeout is a cross-cutting setting, and a screen-specific value tucked into the packet enum is the same drift problem on a smaller scale. I am not sure DEFAULT_TIMEOUT equals the old EVENT_CONNECT_TIMEOUT value, so I should check both. If they differ, the wait before the loading overlay gives up changes a little, and that should be a conscious decision. Other code shows the calling styles vary: some sends pass no timeout at all, and the event check passes a literal 30. So there is no single existing precedent to copy, and the named default is the clearest option.

I am leaving the rest of the flow alone. The DUNGEON and TOWER_CHALLENGE branches send nothing here and stay as they are. The payload keys stay the same: event_id, connect_battle_id, connect_battle_type and difficulty. The IsStateOK checks and the HideLoading calls at the top of the detail handlers also stay. SetQuestDetail still runs before the detail send, so the local state is set before the reply overwrites it.

There is a real risk with shared IDs. Several objects may now register handlers for the same PacketConst value. PK_EVENT_TOP is dispatched both here and in the event-check component. I need to confirm that the dispatcher delivers to every registered handler, or that the two never coexist. I also need to confirm that each handler ignores replies it did not ask for, because a single ID no longer tells the two apart. Once nothing refers to PKC anymore, it probably can be deleted, but first I should search for other users.

Testing should confirm two things for each exchange: the ID sent and the ID dispatched now match, and each matches what the server expects. So I want to open the event top, pick a connected-battle event and a permanent-event event, and check that the difficulty list and the detail screen fill in. I also want to trigger a timeout to see that the default value applies, and check that the event-check component still receives its own list.